Fonts whose file names carry no size, such as the shipped 0_FENTAVIO_ASC.HZK that every new project gets, render wrong today. Asked for no size, they give no glyphs at all. Asked for a size that differs from the stored one, for example dot matrix 12 from the dropdown, their bytes are read as if the glyphs were that size, and the result is garbage. The glyph size should be worked out from the font file itself when the name does not give it. Glyphs asked for at another size should come back scaled from the real stored pixels, so previews look right.

Today `GetGlyphSize` takes the width and height from the file name when it has five or more '_' parts. Otherwise it uses the size the caller asked for, with a height of 0 meaning twice the width. `ReadGlyphs` then uses that one size for everything: the row byte count, the bytes per glyph, the offset into the file and the pixel loop. That mixes two separate things, the layout of the file and the size the caller wants. 0_FENTAVIO_ASC.HZK has only three parts in its name, so it has no stored size. Asked for 12, it is sliced as 12x24 glyphs, which is wrong. Asked for nothing, the width is 0 and the result is empty.

The fix is to separate the stored size from the requested size. The stored size comes from the name as before, because a size in the name is the most explicit source. Failing that, it comes from the file length. An ASCII font holds exactly 256 glyphs, each half as wide as it is high. An HZK font holds whole rows of 94 square glyphs, with at most 94 rows. I try widths from 1 upward, at most 256, and take the first width whose layout matches the length. So the smallest fitting size wins, which settles the rare length that more than one size could explain. `IsAsciiFont` has to be called before the size lookup now, since the layout rule depends on it. Only when neither the name nor the length gives a size do I fall back to the old behaviour, where the asked size is treated as the stored one.

The requested size then only sets the output dimensions. The width is the asked width, or the stored width if none was asked. The height is the asked height, or, when that is 0, the width scaled by the stored proportions. The row bytes and glyph bytes, and so the file offsets, always come from the stored size. Each output pixel takes its value from the nearest stored pixel, using integer scaling of the row and column. I considered a smoother resampling. But these are 1-bit glyphs, and nearest-neighbour keeps them crisp and needs no extra code. When the asked size equals the stored size, the mapping is the identity and the output matches the old output exactly.

One edge case is an empty file. The HZK check requires a length greater than 0. The ASCII check can never match 0, because the glyph byte count is always positive. Another edge case is a length that fits no layout. That falls through to the asked size, and if nothing was asked, it still yields no glyphs, which the doc comment on `ReadGlyphs` should now say. The class summary needs rewriting too, to describe how the stored size is found and how scaling works.

Callers that pass a size for a font whose name holds a different size will now get scaled glyphs instead of the name's size. That is the intent, but call sites relying on the old behaviour probably deserve a look.

Tests should cover the shipped 4096-byte ASCII font read with no size, which should give 16 rows by 8 columns. Asked at 12, it should give 24 by 12, with roughly two to three times the ink. A synthetic HZK file of 87 rows of 16x16 glyphs should also be read back at 16x16, with the lit pixel of '啊' (glyph 1410) landing at [0, 0].